The classroom chooser switches between its panels using bare integers (0, 1, 2, 3), both in its own code and in every panel that asks it to switch. Readers can't tell which number opens which view, and a wrong number silently shows the wrong panel. The page choices should be named, readable and used consistently everywhere.

Right now ClassroomChooser fills its pages array at slots 0 through 3 with ClassroomList, NewCourse, NewClassroom and NullCourseTip, then starts with setPage(0). ShowSlidesChecked and ActivingLesson reach into pages[0] and cast it to ClassroomList. The panels call form.ContentAction with the same literals: 0 to return to the list, 1 to open the add view, 3 for the empty-list tip. Comments such as "action 3" and "Action 1" are the only clue to what the numbers mean. I will give the chooser public named page indices (CLASSROOM_LIST, NEW_COURSE, NEW_CLASSROOM, WELCOME_PAGE) and use them for array filling, the initial setPage and the property getters. I'm choosing constants over an enum because ContentAction is an Action<int, object> and pages is indexed by int, so constants need no casts and the delegate's signature stays the same.

Each value must keep its current number so behaviour is unchanged. Every caller has to switch too: the list panel's empty-course and add-course paths, the other panel call that opens the add view, and the back and success paths in the add views. A test should pin that each constant selects the same panel type as before, and that ContentAction with CLASSROOM_LIST and a course still returns to the list.